In the grid_gate class, the texture field for the gate's indestructible row is named `classic_block`, which suggests a normal block rather than the gate. A stale comment also refers to a `delay_gate_move` parameter that no longer exists. Both mislead readers and should be cleaned up without changing behaviour.

grid_gate loads "\\square_invinsible.png" into a field named `classic_block`. The constructor uses it for the texture of every gate square at row `gate_height`. Those squares are full, `dark` and `invinsible`, so they are the gate and not ordinary pieces, and the name hides that. Above the constructor a comment says `delay_gate_move` now corresponds to `special_event`. The constructor takes only `parent` and `special`, so the comment describes an older parameter and just confuses. I'll rename the field to `gate_block` and delete the comment. This is the same kind of naming cleanup as renaming `get_probability`'s parameter to `levelnum` in the level picker.

I'm renaming rather than sharing a texture with other grids, because this one really is gate-specific. Each reference has to change: the declaration, the assignment of `texture_id` in the constructor, and the `close()` override that releases the texture. The field is private, so nothing outside the class should break, but I still need to grep for stray uses. No test is needed beyond the build succeeding and the gate row still rendering with the invisible-square texture.